The 3D studio falls back to a different mode depending on which cooking window opens it when the StudioMode setting is missing. This window uses Auto and another uses Scene, so players without the setting get inconsistent previews. Both should fall back to the same on-screen mode. Separately, the flag the cauldron, prep table and feast paths pass to Mastery when a dish comes out perfect is named in a way that hides what it means. The call should plainly say "this was a perfect cook" so the mastery reward logic stays readable.

When Plugin.StudioMode is null, BuildStudio casts nothing and uses Studio3DMode.Auto. The other window that builds a studio falls back to Studio3DMode.Scene in the same case. So the default depends on which window the player happens to open. Setting the fallback to Studio3DMode.Screen in both places gives one predictable default. The configured value still wins whenever the setting exists, because only the null branch changes. The Off check in the other window is untouched, so Off still means no studio. I should probably check that the config entry's own default also matches Screen, so a fresh config and a missing one behave the same.

Mastery.OnCooked is called in three places: the feast result, the cauldron outcome loop and the single-dish path. Each call passes a named boolean, eager: true. It is only passed when the outcome is CauldronOutcome.Perfect, or on the feast's perfect branch next to ShowcaseTier.Perfect. The name "eager" does not describe that condition. I am renaming the argument to perfect at each call site. The parameter in Mastery.OnCooked's declaration has to be renamed too, or these named-argument calls will not compile. Any other callers, probably including the new blow-fire minigame, must use the same name. Positional calls would survive the rename, but named ones make the intent obvious, so I keep them named.

A test should pin down three things. With StudioMode unset, both windows create their studio in Screen mode. A perfect cauldron, prep table or feast outcome calls OnCooked with perfect set to true. Good or lower outcomes never trigger that call.